When a preset is cloned from the preset bar, two things go wrong in the clone. Its signal generators still carry the source preset's addresses. Dragging the clone's generator on the flow view therefore does not move it alone, as a single undoable step that survives save and reopen. A Zalviro microphone's echo-canceller reference is also lost in the clone, and in the design taken from a unit on connect. Each preset should own its generator positions. Each mic's reference should survive cloning and point at that preset's own speaker output.

When a config is cloned, the room objects that name addresses get their addresses rewritten through PlacedHere, so they point into the new config. That rewrite walks Groups, GatingGroups, ComponentBoxes, VirturalReferences and FVLines. For each one it visits every writable, non-indexed property that holds a CLocationID or a CLocationID array. SignalGenerators are not in that walk. A cloned generator probably keeps the RoomLocationID of the preset it came from. The flow view's DraggingManager addresses a dragged generator by its room address. So a CSetValueObjectPropertyCmd on FVDimensions for the clone's generator would resolve to the source preset's generator, or at least not to the clone's. The fix is to add SignalGenerators to that walk, so their addresses get the same treatment as every other room object.

The microphone reference has two causes. First, the copy constructors of the microphone types copy LocationID, RoomLocationID, Gate, the BFZones and so on, but not ReferenceLocationID. Any path that deep-copies a mic drops the reference. That includes the clone, and probably also the kernel rebuilt from bytes on connect. I add the copy to each of them: the standard mic, the plain mic, the huddle mic, and the beamforming, CT, CT2 and CTH beamforming mics. One thing still needs a look: whether new CLocationID of a null reference behaves, for mics that never had one set.

Second, even with the reference copied, the clone's reference would still name the source preset's speaker output. I considered treating it like the room objects and setting the property. But the reference is reached through KernelManager.GetReferenceLocationID across all the config's channels, not as a property of a room-object list. So I adjust it in place: I take the IDNode that PlacedHere gives and write it onto the existing reference object. OfType<CLocationID> skips channels with no reference. That relies on GetReferenceLocationID returning the live object rather than a copy, and the test has to confirm that.

For edge cases: the generator walk uses the same reflection filter as the other members, so only writable, non-indexed address properties change. Any other CLocationID properties on the generator are rewritten too, which seems right. I should make sure PlacedHere is harmless on an address that is already outside the source room. The same goes for a reference that points somewhere PlacedHere leaves alone.

The generator test extends the existing clone scenario. It makes the copy active and the preset inactive, turns history on, and sends one FVDimensions set at the copy's generator address. It should pin that exactly one undoable action exists. It should also pin that the copy's X becomes 610 while the preset's stays 300, and that both values survive SaveProject, CloseProject and OpenProject.

The reference test starts a fresh Zalviro project and points the BMA360 mic at the first CT2 speaker output. It clones the preset and checks that each config's mic names its own config's speaker. Then it gzips the kernel bytes and serves them from a loopback device standing in for a Zalviro unit. That device answers connect, VTable, system-file and live-values requests. The test connects a second BusinessManager and waits for LiveValuesReceived. It then checks the same property on both presets in the connected kernel. This covers the copy-constructor path that the connect flow probably goes through, and not just in-project cloning.